The spawn routine in EnemyGenerator stores the chosen spawn point in a one-letter nullable variable named `v`. A reader has to trace the switch and the Instantiate call to learn that it is the enemy's spawn position. The local should have a self-explanatory name so the method reads clearly. Spawning behaviour must stay exactly as it is.

When the timer resets, the method declares a nullable Vector3 `v` and sets it to null. It then picks `random.Next(0, 5)`. Cases 1 through 4 assign a fixed point at z 10 with x of 0, 5, -5 and 0. Case 0 appears to leave it null. If the value is non-null, an `enemy` is instantiated at `v.Value` with the generator's rotation. The only problem is readability: `v` says nothing about what the value means.

I am renaming the local to `position` in every assignment, in the null check and in the `.Value` access. That last use is the easy one to miss, and missing it would break compilation. I considered a longer name such as `spawnPosition`, but inside this short block `position` is clear enough. I'm also leaving the duplicated coordinates in cases 1 and 4 alone, because changing them would alter spawn odds. The variable is local, so no other code is affected. No new test is needed beyond checking that the project compiles and that spawning looks unchanged in play.